The MainForm warm-up code that preloads the panel wizard refers to PanelWizardDialog through the Designer namespace. The dialog now lives in DesignerUI, so this reference has to point there. Otherwise the Styles tab setup can no longer run ahead of the user first opening the wizard.

In MainForm, the code builds a TypedTreeNode of type Aspx whose NodeDesc points at the shared DateSelector.html template. It creates a PanelWizardDialog, calls PreLoad with StartingTab.Styles, and disposes the dialog without ever showing it. The comments say the point is that PreLoad runs the Styles tab setup now rather than on first open. Right now both the constructor and the StartingTab enum are qualified with Designer, but the dialog belongs with the other UI types in DesignerUI. The node built just above already uses DesignerUI.TypedTreeNode.

The fix is to qualify the constructor and the StartingTab.Styles argument with DesignerUI. I am not adding an Imports line, because this block already qualifies each name fully. Everything else stays as it is: the template path, the Nothing second argument and the immediate Dispose. A related file in DesignerUI changes its call from MenuStateManager.V to RefreshMenuState, and any other callers probably need a look too. A test should check that MainForm compiles and that PreLoad on the Styles tab still completes without showing the dialog.